On non-PC platforms, disposing the report view model leaves it subscribed to the report manager's collection-changed event. The disposed instance then stays reachable and keeps reacting to report updates. Dispose should unsubscribe on every platform, so the view model can be collected cleanly everywhere.

The constructor subscribes OnReportInfosCollectionChanged to _reportManager.ReportInfosCollectionChanged. Dispose only removes that handler when _platformManager.OSType is OSType.PC, which the constructor comment also states. On every other platform the handler stays attached after Dispose. Because the report manager comes from AppManager.Instance and is probably long-lived, it keeps a reference to each disposed view model. Those instances can't be collected, and they keep running the handler against their Reports collection after they should be dead. I don't see a reason in this class for the platform gate, so unsubscribing unconditionally is the fix. I'll update the constructor comment to match.

Removing a handler that isn't attached is a no-op for C# events, so the unconditional removal is harmless if Dispose runs twice. I should still check whether _platformManager is used anywhere else in the class before I consider dropping the field. A test should construct the view model with OSType set to something other than PC, call Dispose, and raise ReportInfosCollectionChanged. It should then assert that Reports doesn't change.